Switching the Zero apex aura and sparks effects on or off builds a fresh two-element array on every call, purely to loop over it. This path probably runs often, so it should stop producing garbage while keeping the same play and stop behaviour for both effects.

Right now, after `aura` and `sparks` are attached to the model if needed, the method loops over `new[] { aura, sparks }`. For each entry it skips missing or destroyed systems through Unity's bool check. It calls `Play()` when `on` is true and the system is not emitting. It calls `Stop(true, ParticleSystemStopBehavior.StopEmitting)` when `on` is false and the system is emitting. The array exists only to drive that loop, so each call allocates it. If this is invoked per frame or per state update, which seems likely, it feeds the GC for no reason.

I'll move the per-system logic into a small private static helper and call it once for `aura` and once for `sparks`. That is simpler than caching a reusable array field, which would need to stay in sync whenever the systems are reattached. The conditions stay exactly as they are, so destroyed systems are still skipped and emitting systems are not restarted. A test should confirm that both effects start when `on` is true and stop emitting when it is false. It should also check that repeated calls in the same state neither replay nor re-stop them.